The two Amazona boss tests in this test file each copy the same loop. The loop drives her through a list of attack states, steps the game until she returns to idle, and then checks where she ended up. The copies have already drifted apart. The RAmazona test checks her `destination`, while the plain Amazona test checks her `currentAnchor`. Only the RAmazona test tracks the player's health. I want one shared way of running these move sequences, so both bosses are checked against the same anchor property and by the same rules. Per-boss extras, such as the shot-hit check, should still be possible.

Today `RAmazonaAttacksCarryHerBetweenHerAnchorsAndHandBackToIdle` and the later Amazona test each hold their own foreach over a table of (state, anchor name, passes-centre) tuples. Each one calls `ChangeState`, then steps `Loop.Step(1f / 60f)` for at most 60 * 10 frames while the state is unchanged. During that loop it counts the frames where her x is within 0.05 of zero. Afterwards it asserts that she is back in idle, sits on the named anchor at its exact x, and that "passed the centre" agrees with a count above 30. The two bodies are nearly identical, but they differ in three ways. They expect different idle state names. The RAmazona copy reads `amazona.destination` where the Amazona copy reads `amazona.currentAnchor`. And only the RAmazona copy records the player's health before each move and asserts a one-point loss after `RAmazonaStates.ShootJump`.

That divergence is the real problem. `destination` is where she is heading and `currentAnchor` is where she has settled. Once she is back in idle these should agree, but a test that reads only one of them could pass while the other is wrong. The claim these tests make is "she ends on the anchor she is at". So I want both to read the anchor she is currently at. For RAmazona that means switching from `destination` to `currentAnchor`. I'll need to confirm that the RAmazona boss exposes `currentAnchor` the same way and is a `BossEnemy`. It probably is, since both are driven through `ChangeState`.

I'll pull the loop into a static helper in the test class. It will take the boss as a `BossEnemy`, the anchor as a `Func<GameObject>`, the expected idle state name, the move table, and an optional `Action<string, float>` that receives the state and the health recorded before the move. I could have passed the anchor's `GameObject` directly, but the anchor changes after every move, so it has to be read lazily after stepping. A delegate also leaves room for a later boss whose anchor lives elsewhere. I could instead have folded the ShootJump health check into the helper itself. That would hard-code one boss's rule into shared code and would wrongly apply to the plain Amazona table, which has no shot-at-centre step. A callback keeps that assertion at the RAmazona call site, next to the comment explaining it.

I'll keep the assertions the same in substance. That means the same 600-frame cap, the same 0.05 centre tolerance and the same more-than-30-frames threshold. It also keeps the trick of comparing the state name plus " to " plus the expected anchor name against the state name plus the actual anchor name, so a failure says which move ended on the wrong side. Health is still read before stepping, right after `ChangeState`, so the callback sees the value from just before the move. The anchor lambda is evaluated after the loop, so it reflects where she settled rather than where she started.

There are some edge cases. If a state never hands back, the loop exits at the cap and the idle assertion fails with the state name, just as before. The x equality is exact. This relies on her being snapped onto the anchor, and that stays unchanged. Moves still chain, each starting from where the previous one ended, so the order of the tables still matters. I'll note that in the helper's summary.

Nothing outside this file needs to change. Both tests should still pass as before. The RAmazona one now pins that `currentAnchor`, rather than `destination`, ends up at the named anchor after every move. If it fails there, that shows a real mismatch in the boss code worth looking at.